The navigation app's tests cannot run it from a telemetry file. The test terminal always builds the app without one, so reading, replaying and playing back empty files go untested. Tests should be able to point the app at a telemetry file and replay samples quickly. The launcher should also fail clearly, with exit code 2, when the given telemetry file does not exist.

Today the `Terminal` test helper takes only the start screen and an optional service override. It builds `ModeloConfiguracaoAplicativoNavegacao` with just `TelaInicial` and `ArquivoLog`. So tests that feed samples drive the controller by hand through `Amostra` and never touch the telemetry-file path that `Program.Main` actually uses. I want `Terminal` to take an optional `arquivoTelemetria` that defaults to empty and pass it through as `ArquivoTelemetria`. I'll keep the default empty rather than required, so existing callers stay unchanged and presumably still use the in-memory path. That default needs a look: the composition code must treat an empty path as "no file".

Replay speed matters in tests, so I'll set `IntervaloAmostras` to 50 ms in the helper rather than relying on the production pacing. The old no-work test then becomes one that feeds a file holding only a comment line, expecting "Nenhum trabalho registrado para este controlador." and a working close button. Separately, `Program.Main` should check `File.Exists` on the chosen path, write an error to stderr and return 2. A plain xunit test can pin this with a nonexistent path.